The host's call dispatcher lets a script invoke `LevelSelectionHandler.UnlockAllLvls` and `UpgradeManager.UnlockAllUpgrades` directly. No button in the game sends these; they should only run through the store's paid answer. Scripted sessions should only be able to do what a player's input could do. Those two calls should be refused and leave the game state untouched.

Right now the dispatcher splits a call string into an optional object name, a type name and a method name. It looks up the type in the game assembly and returns false only when that type is missing. It then picks a component and runs the first public method with the matching name and parameter count. So any public method is reachable, including the two unlock-all methods. As far as I know, only `AdManager.BuyItem` calls those after a paid answer. A test could unlock everything without going through the store, and that hides whether the store path works.

I'll add a small static list of the blocked "Type.Method" names. The dispatcher will refuse a call when the type is missing or the type-and-method pair is on that list. The comment on the list will say why each entry is there. I prefer this over marking methods with an attribute or checking what the buttons send. It touches only this file and keeps the rule in one visible place. The check uses only the type and method parts, so calls prefixed with an object name are refused too.

The tests should assert that calling either method through the host returns false. They should also check that the state stays put: `strUnlockedSnipers` stays "11100" and `mi_UnlockedLevels` stays 3. Then they should show that the real purchase flow still unlocks once `StorePaid` is set.